The stage 7 game manager is hard to read because of vague local and field names. The per-hand step list is called `count`, so the answer check reads `count.Count` and `count[i]`, which is easy to misread as a length rather than each hand's current position. Several handlers store the text key they send in a throwaway `_s`, and the amulet pickup uses `_tag` for what is only a suffix. I want clearer names that say what each value holds, with no change at all to how the clock puzzle, the text messages or the amulet pickup behave.

Right now the class keeps a `List<int> count` that `Init` fills with one zero per entry in `arrows`, beside `upobj.arrow`. When a hand is tapped, the handler computes `next` from `count[id]`, wrapping to 0 once the value reaches `rotes.Length - 1`. It sets the arrow's local rotation to `-rotes[next]` and writes `next` back. The answer check then walks `i` while `i < count.Count && i < answers.Length` and ANDs `count[i] == answers[i]`. The logic is fine, but `count.Count` and `count[i]` beside it read as a length and a length again, not as "the step index of hand i". That is the readability problem.

The other names have the same issue on a smaller scale. The item-tap handler for the amulet, the front stand zoom handler and the under-bed override all pick one of two message keys from a session boolean, put it in `_s`, and pass it straight to `GetStageTextSend`. `IGetAmulets` already uses `texttag` for the built key, but holds the conditional part in `_tag`. That name is also used in the `Init` loop for the "Clock" object tag, where it really is a tag. I want the same concept to have the same name everywhere. So the message keys become `texttag`, matching `IGetAmulets`, and the amulet fragment becomes `suffix`, since it is appended to "御札ゲット" and is either "(ベッド確認)" or empty. I will leave the `_tag` in `Init` alone because it describes exactly what it is.

For the list I will use `tapcount`. It ties the value to the tap handler that advances it, and it stops clashing with the `Count` property. I thought about something longer like a step or position index name, but it would sit awkwardly in the already long ternary that computes `next`. The doc comment above the field already explains that it holds the current step index per hand and lines up with `upobj.arrow`. The comments inside the tap handler about wrapping and the negated angle stay as they are, because the maths does not change.

Every use has to move together: the declaration, the `Add(0)` in the `Init` loop, the two reads and one write in the tap handler, and both the bound and the comparison in the answer loop. The field is private by default and has no attribute, so it is probably not serialized, and renaming it should not drop any scene data. I still need to search the project for any reflection or string-based access to "count" before I call this purely local. The locals in the three handlers and `IGetAmulets` are scoped to their methods, so renaming them cannot reach outside.

The edge cases are only about keeping behaviour identical. The wrap condition stays `>= rotes.Length - 1`. The loop keeps both bounds, so a mismatch between arrow count and answer count acts as before. The early `break` on the first wrong hand stays. The text keys, including the full-width parentheses, must keep every character, because `GetStageTextSend` probably looks them up by exact string. A typo there would fail quietly at runtime instead of at compile time.

For verification, I would check that each hand still steps clockwise one slot per tap and goes back to the first slot after the last. The puzzle should solve exactly when every compared hand matches `answers` and not before. Each handler should send the same message key for both states of its session flag. The amulet pickup should send "御札ゲット" with and without the bed-check suffix.